Selecting a channel's operation mode (GSR, test signal, RIP) sets its preset code from bare numbers 5, 6 and 7. Nothing ties those numbers to the presets they stand for, so they are easy to misread or let drift. The assignment should name the presets and stay easy to check.

In the switch on channelConfiguration.OperationMode, each BioPotentialChannelMode case writes a literal ushort to PresetCode: 5 for GSR, 6 for TestSignal, 7 for RIP. A reader has to know the device's preset table to tell whether those values are right. If the table changes, these lines will silently disagree with it. I want the switch to use the named members of SignalPresets (GSR, TEST, RIP) and cast them to ushort, since PresetCode is a ushort. The mode-to-preset mapping stays explicit in the switch instead of coming from some numeric link between the two enums.

This only works if SignalPresets.GSR, TEST and RIP really equal 5, 6 and 7. I still need to check that in the enum's definition, and check that its underlying values fit in a ushort. Otherwise the device would get different codes. A test should set each of the three modes and assert that PresetCode comes out as 5, 6 and 7 in turn. Modes with no case keep their current PresetCode.